Rotating a page with the left or right rotate buttons only turns the picture on screen. The marks drawn on the page stay where they were, so they end up over the wrong spots. Save stores only the marks, so the turn is lost on reload. A rotated page should keep its marks in place on the turned picture, and both should survive a save and reopen.

Right now each rotate handler clones _pictureBox.Image, calls RotateFlip (Rotate270 for left, Rotate90 for right) and puts the result back in the box. Nothing touches the canvas marks or _page. The save path only takes GetActiveParaphData into content.Page.Paraph and calls FilePageDataProvider.Update, so the stored picture stays unturned. That is why marks drift away from what they annotate and why the rotation is gone after a reload. Showing the picture turned at load time without storing it would not fix this, because the marks would still need turning. So the canvas should own the rotation. _selectedCanvas.Rotate(right) turns the image and maps every mark's points in every layer and in the paraph. Text-like marks stay upright and only move their centre. After that I set _page.Picture = Imaging.ToByte(_pictureBox.Image) so the next Save writes a matching picture and marks.

The two buttons should share one Rotate(bool) method. The save comment needs updating, since Picture is now set at turn time rather than never. A test should draw a box and rotate right. It should check that the current page becomes 150×200 while the next page stays 200×150, that the mark's pixel has moved to its new place, and that after Save and a fresh reload the page is still 150×200 with the mark rendered where it should be.